The view still called ServiceControl1 is actually the sales screen, and its refresh timer keeps the matching ServiceControl1 name. Rename the view and its timer slot after the sale screen so the names say what they are, with no change in behaviour.

StaticTimer keeps one static Timer slot per screen, and StopAll stops each one with a null-conditional Stop. The second service-like screen has its own slot, serviceControl1MainTmr with the ServiceControl1MainTmr property. Its view model stops whatever timer is already in that slot, builds a new 2000 ms auto-reset timer, marshals Elapsed onto the dispatcher to call GetData, and starts it. The slot is separate from ServiceControlMainTmr on purpose, so each screen's timer is stopped on its own. The only problem is the name, because the screen is really the sale control.

I am renaming the field and property to saleControlMainTmr and SaleControlMainTmr, and updating the StopAll call to match. I keep a distinct slot rather than folding the screen into ServiceControlMainTmr, since sharing one slot would let one screen stop the other's timer. The view class, its XAML, and the SizeChanged handler name also move to SaleControl. Any XAML event wiring and other references to ServiceControl1 still need a look. A test should check that StopAll stops the sale timer and that a second view-model instance replaces the first instance's timer.